The challenge scripts (Challenge2 through Challenge5) are full of call styles that don't match how the rest of the Unity codebase reads. They pass named arguments like `SetActive(value: true)` and qualify inherited Unity methods as `Object.Destroy` or `UnityEngine.Object.FindObjectOfType`. This is noisy, inconsistent, and harder to scan when reviewing gameplay logic. I'd like these scripts cleaned up into plain, idiomatic Unity C#. Game behaviour must stay exactly the same: same objects activated and destroyed, same sounds, same tutorial flow.

Challenge2 and its siblings toggle visibility everywhere with `SetActive(value: true)` or `SetActive(value: false)`. They destroy drag objects through `Object.Destroy`. Challenge4 looks up its manager with `UnityEngine.Object.FindObjectOfType<GameManager>()`. None of this is wrong. Named arguments on a single-parameter method add nothing, though, and the explicit `Object.` qualification is redundant inside a MonoBehaviour. These classes already inherit `Destroy` and `FindObjectOfType` from UnityEngine.Object, so the bare calls bind to the same static methods.

The work is purely stylistic, so the main thing is to change no semantics. Dropping the `value:` label is trivially equivalent. For `Destroy`, I want to be sure the unqualified name resolves to UnityEngine.Object's static method rather than something else. These classes derive from MonoBehaviour and don't appear to declare their own `Destroy`, so member lookup finds the inherited one. Probably no other member of Challenge2 through Challenge5 is named `Destroy` or `FindObjectOfType`, but I'll check that while editing each class.

A wider alternative would be to alias `Object` or add `using` directives. That touches imports and risks ambiguity with System.Object, so I'd rather drop the qualifier at each call site. I also leave the comments and the logic around them alone. The drop-on-track code in Challenge2 still uses `productFromTrack` and `waitnumberAll` as it does now. `CheckQuest` still compares `score` against 2. The tip logic still keys on `CountError >= 2`. Challenge3's truck check still uses its 2-unit distance, and Challenge5's bin check still uses its 3-unit distance.

In Challenge2 this covers several spots. The drag-release path hides the AllProduct entry, shows the track slot, and destroys the drag object on success or error. The return-lerp in Update destroys the flying object and re-shows the product. The coroutine re-shows `TutorialAnim`. `CheckQuest` hides the tutorial on completion. The broken-product spawner hides each `productFromTrack` slot. The tip routine activates `TipObj`. Challenge3, Challenge4 and Challenge5 get the same treatment, so the scripts read consistently afterwards.

Edge cases are minimal. The only risk is a name resolving differently. With no same-named members, it doesn't. The code already calls `gameObject`, `transform` and `StartCoroutine` unqualified, which shows these scripts already lean on inherited MonoBehaviour members.

There's little behaviour to test directly. Compiling cleanly is the first check. After that, a quick play-through of each challenge in tutorial mode (`GlobalData.isTutorial == 1`) and in normal mode should show identical behaviour. In Challenge2 that means dropping a correct item onto the track, dropping a wrong one to hear the error sound, completing the quest, and reaching the tip after two errors. In Challenge3 it means moving fruit to the truck and the barcode flow. Challenge4 needs the candy scoop, and Challenge5 needs correct and wrong bin drops. If any automated tests exist for these scripts, they should pass unchanged.